Mouse-button checks across the editor gadgets and plugins spell the eMouseButtons members in several different ways: MouseLeft, LEFT, BUTTON1, Centre. The goal is for every caller to use one consistent set of member names, so the code builds against a single enum and reads the same everywhere.

This gadget's handler reduces _buttons to a single reported button. Left wins over right, and right wins over middle. It tests each member with a bitwise AND against zero and then compares the result with eMouseButtons.None. The logic is fine. The trouble is that it names the members MouseLeft, MouseRight and MouseMiddle. Other files reach the same flags as LEFT/RIGHT/MIDDLE, BUTTON1..3, or Left/Centre/Right. I'm settling on Left, Right and Middle everywhere, so this file has to follow.

The change here is purely a rename. The priority order and the None check stay exactly as they are. The sibling gadget that ignores middle clicks, the toolbox context-menu checks, the dope sheet and the room editor all need the same treatment, and any remaining old spellings are probably worth a project-wide search. A test only needs to confirm that when several buttons are held, left is still reported first, then right, then middle, and that no button held gives None.